The level test suite still carries a "Job 1" label in its class summary and in a test method name. That numbering is an internal planning artifact and means nothing to anyone reading the tests now. The tests should describe the behaviour they check, with no job numbers.

LevelTests has one fact named Job1_ALevelIsPlayedFromThePanelToTheCompleteScreenAndBackToTheMap. Its summary opens with "Job 1:" and then describes a level played from the map's level panel to the complete screen and back to the map. The behaviour part of the method name already says everything a reader or the test runner output needs. The prefix only ties the test to some outside numbering. So I drop the "Job1_" prefix and the "Job 1:" lead-in and keep the rest of the wording and the test body as they are. I keep the name otherwise unchanged so that it stays searchable and close to before.

Other test files probably use the same job-numbered convention. I will search the project for "Job" prefixes in test names and summaries and strip them the same way, so the suite stays consistent. This is a rename only, with no change in behaviour. The real check is that the suite still compiles and the renamed fact still runs and passes under its new name. I should also check whether any filters or scripts select tests by the old Job-prefixed names, since they would need updating.